In the private table UI manager, the room code field is called ROOM_CODE. It looks like a constant, but it is ordinary mutable instance state. It starts empty and is overwritten whenever a room-details response arrives. Anyone reading the join, share or start-game paths could reasonably assume the value is fixed. Please give this field a name that matches the rest of the class's instance fields and makes clear it holds the code of the room currently shown. Behaviour must stay exactly the same: the same code goes to the UI, the share text and the start of the game.

In PrivateTableUiManager, the room code lives in a private string field named ROOM_CODE, initialised to "". The room-details handler assigns it from jsonResponse[0]["result"]["tableId"]. From there it is read in several places. It fills roomCodeInputField when the JoinRoom screen opens and the roomCode text on RoomDetails. It is appended to the invite text in the Share click case. It is checked with string.IsNullOrEmpty before joining, and it is passed to SceneManager.instance.StartNewGame. So it is per-instance state that changes over time, yet the all-caps name reads like a const. That invites misreading, or someone "fixing" it into a real constant.

I'll rename it to currentRoomCode. That fits the camelCase of neighbours like tableParameters and isCameraPermissionGiven, and "current" signals that it tracks whichever room was last loaded. I considered turning it into a property or folding it into PrivateTableParameters. That would change where the value lives and how it relates to tableParameters being recreated when null. It is more than a naming fix needs, so I'm leaving the storage as it is.

The field is private, so every use is within this class. Each read and the single write change together: the screen switch, the Share case, the join guard, the StartNewGame call and the assignment in the response handler. The doc comment above the field already describes it as room state set from a room-details response, and it still fits. I should still search the rest of the project for any string-based or reflective reference to "ROOM_CODE", such as a serialized name or SendMessage-style lookup. It is probably not serialized, since it is a private non-[SerializeField] string, but it is worth a grep. The other managers being tidied at the same time (gm, str, arr_strtemp and similar) are separate local renames and do not interact with this field.

Behaviour must be identical. The empty-string initial value still makes the join guard log "NullReferrence Exception found" and return. The share message text is unchanged apart from the variable it concatenates. A test should pin down a few things. After a successful room-details response, the RoomDetails screen and the JoinRoom input both show the returned tableId. The share text ends with that code. StartNewGame receives the same code. With no response yet, joining still returns early.